The elevator screen code has misspelled names. The bar in the 2F hole is an iron bar, but the check that asks whether it is inserted is named as if it were an "icon bar". The same mistake runs through the hole screen's item id and button handlers. The method that wires the elevator's tap handlers is spelled "Calblack". These names make the midway-stop logic hard to read and hard to search for. Please spell all of them correctly and keep behaviour, saved data and scene wiring exactly as they are now.

In the elevator screen, a private method named SetupCalblack attaches the listeners for _evButton and the door buttons. It runs on entry, either at once when the car is at Middle or there is no previous screen, or after the fade. It also runs at the end of each elevator run. The public static IsSetIconBar reads UIElevator2FHoleScreen.Key_SetIronBar from the hole screen's data. EvProcess reads it once into isSetIconBar before moving. When leaving F2 with the bar set, it uses MoveShortSe and _middlePositionY. The logic is correct. Only the names are wrong: "Calblack" is a typo, and "Icon" is a misspelling of "Iron", since the flag key itself already says IronBar.

I am renaming in place and not adding wrappers or aliases. Both methods are plain code symbols. SetupCalblack is private, so its callers are all in this class. IsSetIconBar is public static, so any other caller has to be updated with it. The compiler will flag any I miss, but I still want to search the project for leftover references. On the hole screen, IconBarItemId becomes IronBarItemId, and OnSetIconBarButton and OnPickupIconBarButton become their Iron forms. Its doc comment that refers to IsSetIconBar needs updating as well.

Some things must not change. The string Key_SetIronBar and the value 12301 stay the same, so saved flags and item data still match. I am leaving the field _pickupIconBarButton under its current name. It is probably a serialized reference assigned in the scene or prefab, and renaming it without a FormerlySerializedAs attribute would likely break that link silently. The method names I am changing are wired in code through AddListener, not through the inspector. Even so, I should check whether any scene refers to them by name before I assume that.

Tests should confirm that behaviour has not moved. Leaving 2F with the bar flag set should still stop at the middle position with the short sound. With the flag cleared after a pickup, the car should go all the way to 1F again. Taps during the entry fade should still do nothing, and the handlers should be attached once the fade or a ride finishes.